The aspect-ratio setting names don't match what the code does with them, which makes the sizing logic hard to read and easy to break. A setting called 16:9 crops to 21:9, one called 4:3 crops to 16:9, "1:1" gives 4:3, and "none" gives a square. The enum members should be renamed to match the ratio each one produces, using the project's E_-prefixed naming. The error raised when bitmap data is missing should use the renamed error ID. Cropping results must stay exactly as they are now.

Right now the sizing code starts eAspect at E_ASPECT_RATIO_SETTING.RATIO_3_2. It then picks the short side by switching on the enum: dWidth when the image is vertical, dHeight otherwise. The arithmetic in each case is fine, but the labels are shifted. RATIO_16_9 divides by 21 and multiplies by 9. RATIO_4_3 uses 16 and 9. RATIO_1_1 uses 4 and 3. RATIO_16_10 uses 7 and 5.65. RATIO_NON makes the two sides equal. Only RATIO_3_2 matches its own formula. Anyone reading or extending this would trust the name and get the wrong crop.

I'm fixing the names, not the formulas. The formulas are what users get today, and changing them would silently alter output. So each member gets a name that describes the ratio its case already computes: E_ASPECT_RATIO_21_9, E_ASPECT_RATIO_16_9, E_ASPECT_RATIO_3_2, E_ASPECT_RATIO_4_3, E_ASPECT_RATIO_7_6 and E_ASPECT_RATIO_1_1. The default stays 3:2 under its new name. I could keep the old names and just add comments, but that leaves the trap for anyone reading the call sites. The 7:5.65 case is odd. Its new name says 7_6, and I'm leaving the 5.65 factor alone because it isn't clear what that value was tuned for. The error ID ErrMsg_013, thrown when bitmapData is null, becomes E_ERRMSG_C_13 to follow the same E_ convention.

Both switches have to change together: the vertical one that sets dWidth and the horizontal one that sets dHeight. If one is missed, the two orientations stop agreeing, which breaks the comment's promise that portrait and landscape images of the same shape get the same aspect class. The default branch stays as it is.

Most of the work is outside this file. The enum declaration has to be renamed, and so does every caller that sets or compares these members. That includes the UI and any code that chooses eAspect from the image dimensions. The error enum and its message lookup need the new ID. The critical check is how each new member maps to the underlying integer. If the setting is saved to a config file or passed across a boundary as a number, reordering members could change what old saved values mean. I need to confirm the numeric values stay the same, or give them explicit values. The same applies to anything that stores the setting as a string of the old member names. Those stored values would no longer parse, so they probably need a migration or fallback.

Tests should pin down, for both vertical and horizontal inputs, that each renamed member produces the same dimensions the old member did. For example, E_ASPECT_RATIO_21_9 should scale by 9/21, and E_ASPECT_RATIO_1_1 should leave both sides equal. A test should also cover the 3:2 default, and one should confirm that a null bitmap throws LanveNorException with E_ERRMSG_C_13.